The conversion code that writes map layer files and renders symbols as SVG is hard to read. Variables have misleading names: a tuple that is simply a layer entry is called `sorting`, and the parameter dictionary is called `_Outer`. There are casts to types the values already have, and temporaries that are assigned once and used once. I want this tidied so the code reads plainly and future behavioural fixes are easier to review. The generated layer files and SVG output must stay exactly the same as they are today.

Today the layer-gathering loop builds a four-part tuple of geometry type, feature source, layer definition and the found `LorraLinLayer`, names it `sorting`, and adds it to `layers`. Nothing is sorted at that point; the name is just wrong. `GetParamTable` builds its result in a dictionary called `_Outer`, which reads like a field and says nothing about its contents. In the layer writer, `geom` and `datato` exist only to feed one `WriteLine`. `expression` is set to an empty string and then overwritten on the next line. `s1` holds a literal that is used once in the font-size check.

There are also casts that add noise. `cr.CompositeSymbolization` is cast to `CompositeSymbolization`. The hatch lookups cast `hatchTable[simple.Name]` to `Hatch` before reading `.symbol` and `.style`. The stroke-width code writes `(Double)1` and `(Double)sx`. The first two casts should be redundant if the property and dictionary already have those types. I will let the compiler confirm that. If `hatchTable` turns out to be non-generic, dropping the cast will not build, and I will keep it.

I have to treat the numeric casts more carefully, because a cast there can change arithmetic rather than just typing. If `sx` or `factor` were integers, `1 * sx * factor` could become integer math, and the string written into `stroke-width` could change. The neighbouring branch already multiplies `Double.Parse(kvp.Value) * sx * factor`. The `sx > 1` comparison also suggests `sx` is probably a double. I still need to check the declarations of `sx` and `factor` before dropping those casts. If either is integral, the cast stays. The stringification of the product also has to match, so a double result should format the same way it did before.

I am choosing renames and inlining over a larger restructuring, such as replacing the tuple with a small class or reworking `GetParamTable`. A larger change would mix behaviour risk into what should be a pure readability pass. `layerEntry` describes what the tuple is, and `paramTable` matches the method name. Inlining `ParseConnectionParameters(feature, ft, layer.Geometry)` straight into `WriteLine` keeps the same argument order and the same single call. The font-size check keeps its literal, and the regex pattern next to it is unchanged. The existence check in `GetParamTable` has a known quirk, which the comment describes. I am deliberately not altering what that method computes here. Any correction to its key handling belongs in a separate change with its own test, so that this one stays reviewable as behaviour-neutral.

Nothing outside these methods should need to change. `sorting`, `_Outer`, `geom`, `datato`, `expression` and `s1` are all locals. The one thing to confirm is that no later code in the same method still refers to a renamed local. The compiler will catch that.

The test should pin down that the output is byte-for-byte identical. I will run the conversion on a representative set of layer definitions before and after the cleanup and compare the resulting layer files and SVG symbols. The set should include composite rules with and without filters, scale ranges with and without a max scale, hatch and non-hatch fills, and symbols with a line-weight parameter of "0", "0.0", empty and a real value. It also needs literal line weights with scales both above and at or below 1, plus parameter overrides. Any difference in `stroke-width` values or `EXPRESSION` lines would show that a cast or inlining was not neutral.